In InitializeGameAnalytics, the local holding the new "GameAnalytics" GameObject is called golObject. The name is cryptic and does not say what the object is for. It should read clearly as the GameAnalytics host object, so the setup code is easier to follow, with no change in behaviour.

InitializeGameAnalytics creates a GameObject named "GameAnalytics". It adds GA_SpecialEvents, GameAnalyticsSDK.GameAnalytics and DontDestroyOnLoad to it, then calls GameAnalyticsSDK.GameAnalytics.Initialize(). The local is named golObject, and the prefix "gol" is unclear. It doesn't match the object's name string or the SDK it serves, so a reader has to stop and work out what it means. I'm renaming it gameAnalyticsObject, which matches the "GameAnalytics" name passed to the constructor and states its purpose.

The variable is local to this method, so nothing else references it and only the four uses inside the method change. The component types, the order they are added in and the Initialize call all stay the same, so runtime behaviour is identical. I considered giving it a shorter name like gaObject, but "ga" is just as opaque as "gol". No test is needed beyond confirming the project still compiles.